When the category is FS or SC, the tool should treat the two AI interfaces as interchangeable, since in this tool the categories are the same. Today a document with the SC category does not accept the FS interface string. That is wrong and breaks the symmetry the tool promises.

In IsSameAIInterface, the branch for GP_Cat.FS or GP_Cat.SC returns true for "AI_GP_SC_V2023". Its second check, though, compares against "AI_FS_SC_V2023", which looks like a typo for "AI_GP_FS_V2023". With FS as the category, the FS string still matches through the fallback comparison with GetAIString(). With SC as the category, nothing matches "AI_GP_FS_V2023", so acceptance works in one direction only. The fix is to correct that literal to "AI_GP_FS_V2023". I am not adding a separate mapping table, because the existing two-string check already says what is meant once it has the right literal.

The current test sets FS and checks that both strings are accepted. That is why the bug slipped through: the FS case passes by way of the fallback. I am adding an SC/KS2 case that asserts "AI_GP_FS_V2023" is accepted, and renaming the test to say both categories accept each other.